When the current-sense grid or the limit grid is built, the picture beside it stays blank. Instead, the picture next to the sensor grid gets overwritten. Each build should set the image beside its own grid, so the loop view shows the right picture in each place.

Today the build that fills CtGrid ends by setting SensorPicture.Image to Resources.RM_Zone_1. The build that fills LimitGrid does the same. Both were probably copied from the sensor build without the target being updated. The result is that CtPicture and LimitPicture never get an image, while SensorPicture is overwritten by whichever build runs last. The fix is to point each build at its own picture box: CtPicture for the current-sense grid and LimitPicture for the limit grid. I keep RM_Zone_1 as the image for now. A new RMZ bitmap is being added to Resources, but choosing which image each grid should show is a separate question from this fix.

The edge case is about nulls. Refresh already skips a build when CtGrid or LimitGrid is null. A build that does run now touches CtPicture or LimitPicture, so that box must be assigned too. I am adding this to the Refresh doc comment. A test should run Refresh with all grids and pictures assigned and check three things: that CtPicture and LimitPicture each get a non-null image, and that SensorPicture is still set.